The field-manager call that builds a field's metadata from a table name, column name, type and flag is named `Init`. That name reads like a setup routine, not a lookup that returns a `FieldInfo`, so every `LoadFields` across the business modules is harder to read than it should be. The name should say what the call returns. Behaviour, arguments and field lists must stay exactly as they are.

Today this `LoadFields` adds five string fields, from PURPOSE_OF_WORK_KEY through HR_STATUS, each through `GARRERIAMain.FieldManager.Init(TableName, name, DbType.String, true)`. The name `Init` suggests the field manager is initialising state, but the result goes straight into `FieldCollection`, so it is really fetching or building field info. I am moving every caller to `GetFieldInfo`. Keeping `Init` as an alias would leave two names for one thing. Alongside this, the resource manager's `StaticResourceString` is being renamed to `GetLocalizedText` in another class.

The arguments stay the same everywhere. That covers the two overloads: one with the trailing `true` flag and one without. It also covers the odd `"1" == "1"` flag form in the asset ticket class, which I keep untouched since changing it is outside this rename. The comment about the fourth argument still holds. Every caller across modules has to move together or the build breaks, so I still need a full search for remaining `Init` uses on `FieldManager`. A test should check that `FieldCollection` holds the same names, types and flags as before, in the same order, and that `ExcludedFieldList` strings are unaffected.